In the network manager's message-sending methods, the serialization buffer is a MemoryStream named just `o`. The name says nothing, and next to digits it is easy to misread. The wanted result is a descriptive name that makes the serialize-then-convert step easy to follow, with the behaviour left exactly as it is.

Two send paths build a payload the same way. When `cmd` is not null, each creates a MemoryStream called `o`, serializes `cmd` into it with `Serializer.Serialize` and turns it into bytes with `NetTools.MemoryStreamToBytes(o, 0)`. When `cmd` is null, `data` stays null and a `Message` is built from `cmdnumber` and `data`. The only problem is the name `o`. I rename it to `stream` in both blocks so they keep matching and read plainly. This fits the similar renames elsewhere in the project, such as `str2` becoming `parts`.

I leave the rest alone on purpose. I don't add a `using` for disposal, I don't merge the two copies into a helper, and I don't touch the mixed tab/space indentation, so the change stays a pure rename. The variable is local to each `if` block, so nothing outside those blocks is affected. No behavioural test is needed. It only has to compile, and a message sent with and without `cmd` should give the same bytes as before.